When a draw-reward result arrives, the client throws away every lottery it knows and keeps only the ones the server message lists. If a successful draw reports no lottery, or only some of them, the role loses the others. Lotteries the message does not mention should be left as they were, and the listed ones updated or added.

The handler for Msg_LC_DrawRewardResult sets Gold and GoldCash, then clears role.Lottery before looping over msg.m_Lottery. Because the map is empty, TryGetValue almost always misses and each entry is rebuilt from the message. It only hits when m_Lottery repeats an id. Any lottery id the server leaves out disappears from client state. The cause is that single Clear call. I drop it and keep the loop as it is. A listed id that already exists then has its LastDrawTime, IsShowHint and CurFreeCount updated in place, and a new id goes through the existing miss branch. I won't rebuild the map or prune it, because the message does not give the full set. The comments that describe the clear-and-rebuild behaviour need rewriting.

One edge case stays: ParseExact can still throw FormatException partway through the loop. The map would then be partly updated rather than partly rebuilt, and I adjust that comment to match. A test should pin the empty case. Seed role.Lottery[1], dispatch a successful reply with no m_Lottery entries, and assert that key 1 is still present.